Layout code sets box styles through enum members written in mixed casing: `BoxDisplay.flex` here, `BoxDisplay.BLOCK` or `InlineBlock` elsewhere. Now that the CSS box enums use one PascalCase naming, these call sites no longer match and the project won't build. All usages should follow the unified names.

This splitter wrapper makes two flex containers. It first styles container1, then container2, the item that base.Add returns. Each one gets flex display, Flex "1" and a column direction, so the splitter stretches through the whole chain. The code spells these as `BoxDisplay.flex` and `BoxFlexDirection.column`. Those lowercase members don't fit the PascalCase form the enums now use, as in `BoxDisplay.Flex` and `BoxFlexDirection.Column`, so the file needs only a rename. The styling values stay the same.

The existing comments already describe the intended layout, so I'm not rethinking it. I'm only matching the new member names. The same rename is needed in the sibling splitter, which uses `Row` for its first wrapper, and in the other controls that use `Block`, `None`, `Stretch`, `Center`, `Table_Cell` and `Inline_Block`. Some controls also need their `OzListItemType` orientation values updated. The real check is a clean build. A reasonable test renders the splitter and confirms that both wrappers still emit flex display with column direction.